Typing a short program code such as SUMESS into the menu's run box and pressing Enter does not find or launch the matching module on systems where the file system is case-sensitive and the path separator is not a backslash. The lookup should resolve the BS/BN library on those platforms as it does on Windows, so the menu works cross-platform and the behaviour can be covered by a test.

When edEsegui holds six characters or fewer, the code searches oApp.Dir for "BS*<code>.DLL" and, if nothing matches, for "BN*<code>.DLL". It then drops the last four characters and strips directory parts by searching for a hard-coded "\". On a case-sensitive file system, the uppercase ".DLL" pattern probably misses libraries named with a lowercase ".dll" extension, which is likely how the build writes them. Where the separator is "/", the loop never finds "\", so the full path stays in the name and the later ToUpper gives a bogus program name. I am switching the pattern to ".dll" and using Path.DirectorySeparatorChar in both IndexOf calls. Path.GetFileNameWithoutExtension would be neater, but I keep the existing substring loop to keep the change small. Removing the last four characters still works, because ".dll" is four characters long. On Windows, matching ignores case, so nothing changes there.

The test should set edEsegui to "SUMESS", send Enter through OnKeyDown, and assert the number of open FRMSUMESS forms. That shows the short-code lookup resolved and opened the module. Any other hard-coded ".DLL" or "\" in the same file probably needs a look as well.